In the options popup, the control-scheme image does not match the current setting. With tilt controls chosen, the button-controls picture appears, and the reverse. The image should show whatever scheme is active, so players can see how the game will respond.

In the options popup, the tilt toggle has two branches. In the tilt-enabled branch, the image drawn at (580, 459-welcomeDownShift) is buttonControl. In the other branch it is tiltControl. A comment defends this as "the image follows the toggle's alternative choice." That is backwards for players: the picture next to the toggle should confirm the scheme they have now, not the one they would switch to. The fix is to swap the two textures so each branch shows its own scheme, and to drop the misleading comment.

Both draws size the rect from tiltControl.width and tiltControl.height. I will leave that alone. The two images probably share dimensions, but that still needs a look. The toggle logic, the PlayerPrefs "tiltControls" writes and the sounds stay untouched. A test should open options with each stored tiltControls value and check which control texture is drawn at that rect.